In the EtherNet/IP flexible map, a thermocouple module such as the BRILATIA-5018 gets no bytes for its values. Its catalog group, like AI Status, reports a total size that does not cover the module's values. Every function in the catalog should take its space in the map, not only aligned ones.

AddCatalog builds each FmFunction from a name, a type and a key. Right now it adds the function's key to auxiliaryKeyList only when functionType is EightBitAlignedKey or SixteenBitAlignedKey. The flexible tree sizes a function by its auxiliary keys, so any function of another type ends up with an empty list and takes no bytes. A thermocouple module's AI values are probably of such a type, and that is why its AI Status group comes out too small. Since each function has exactly one key, the simplest fix is to always add that key as its auxiliary key. I could instead extend the type check to list more types, but that would break again whenever a new function type appears. Aligned functions still get their key at bit 0, as before.

The doc comment needs to say this: a function's key is its only auxiliary key, and the tree sizes by those keys. I still need to check that nothing else reads auxiliaryKeyList in a way that assumed only aligned types fill it. A test should start the program with a BRILATIA-5018 and build the flexible mode from the first ECatSys. It should call RefreshStartAddress and assert that the Input catalog "AI Status" has a totalDataSize of 4 for the module's two values.